Widgets added to this priority-based view after its priority ordering has first been computed are never included in that ordering. Visibility decisions made when the available width changes then ignore them, so newly added items can be shown or hidden wrongly. Added items should always be ordered by priority.

The getter builds the priority-sorted list only when Items is non-empty and sortedItemsByPriority is null, then caches it. Its own comment says nothing resets that cache. When an item is added, the add method puts the widget into Items, hooks childItem_SizeChanged on the native impl, and calls ResetItemVisibility with the current content width. That call probably reads the sorted list, so anything added after the first build is left out of the visibility pass for good.

The simplest fix is to clear sortedItemsByPriority in the add method after the widget is in Items and before ResetItemVisibility runs. The next read then rebuilds the list with the new item sorted in, and the zero-fill for missing priorities is applied to it as well. I'd rather invalidate the cache than insert the new item into the cached list in sorted order, because that would repeat the sorting and priority-fill logic. I'll update the getter's comment to match. Removal probably needs the same invalidation, which I still need to check.

A test should add items, force a visibility pass, add one more item with a high priority, shrink the width, and check that the new item is ordered and hidden or shown according to its priority.